When an app is installed or upgraded, the side-loading feature must be switched off again exactly once, whether the operation succeeds, finds nothing to upgrade, or fails. Today a failure in that cleanup after success triggers a second cleanup attempt, and the cleanup call is repeated on every exit path.

Both the install and upgrade methods call RemoveSideLoadingFeature(context) on each exit path inside the try: after ExecuteQuery before returning appInstance, after the upgrade before returning installedApp, and before returning null. Each also has a bare catch that calls it again and rethrows. So if the removal itself throws on a success path, the catch runs it a second time before rethrowing. Every new return path also has to remember its own cleanup call. A finally block gives one cleanup point that runs on every exit, including the return inside the using block, so I move the call there and drop the per-path calls and the catch/throw.

Exceptions still propagate unchanged, since nothing catches them now. If RemoveSideLoadingFeature throws from the finally, that exception replaces the original one or the return. The old catch behaved the same way on failure. A test should check three cases: cleanup runs exactly once on a successful install or upgrade, once when upgrade returns null, and once when ExecuteQuery throws, with that exception still reaching the caller.